ExtremumHistory makes every subclass supply its own clock, even though nearly all of them just want UTC now. That is boilerplate, and it invites inconsistent time sources. The window boundary is also off: a sample whose age equals Period is dropped, though callers expect it to count as still inside the window. Give the class a sensible default clock, and make the window include samples exactly Period old.

Right now `Now` is abstract, so every subclass must override it just to supply a timestamp. In `Validate`, the loop peeks the oldest sample and keeps it only while `(Now - first.time) < localPeriod`. With a 1 s period, a sample pushed at 0.0 s is therefore gone at exactly 1.0 s. I want the window to be inclusive, so I'm switching the comparison to `<=`. That sample then survives at 1.0 s and is removed only after that point. The case where `localPeriod <= TimeSpan.Zero` still keeps everything, since that branch stays untouched. The header comment and the inline example describe the old cutoff, so I'm updating both to match.

For the clock, I'm making `Now` virtual and defaulting it to `Shared.HighResDateTime.UtcNow`. I prefer that over a plain `DateTime.UtcNow` default because it keeps the shared high-resolution source. Subclasses that need another clock, such as local time or a test clock, can still override it. Existing overrides probably still compile, because overriding a virtual works the same as overriding an abstract member. Some of them may now be redundant, and that needs a look. A test should pin the boundary: with a controllable clock, a sample aged exactly Period should still be in the window and decide the extremum, and a sample slightly older should be dropped, which triggers a rescan if it was the extremum.